The image that follows the letter's outline misbehaves. When tracing, it does not visit each point of the line in turn: it advances to the next point too early and can jitter or overshoot instead of settling on each one. The move-to-start routine also seems never to finish, so its callback may not fire. The image should glide cleanly to the start, then trace every line point in order.

In the start coroutine, the loop runs while Vector3.Distance(transform.position, pos) exceeds float.Epsilon. It tests the component's own transform, yet the body probably moves img. And the body eases by a fraction of the remaining distance each frame, so the gap shrinks without ever reaching float.Epsilon. I'll test img.transform.position != pos, since Unity's Vector3 equality allows a small tolerance, and the easing will end there.

In the tracing loop, each step subtracts a fixed-length normalized direction, which can overshoot and oscillate around a point. The direction also uses the line point's own z while the result is forced to -4.5. Worse, currentPos increments when the distance is greater than float.Epsilon, which is backwards: it advances while still far away. I'll build a target from the point's x and y at z -4.5, step with Vector3.MoveTowards (it stops exactly on the target, no overshoot), and advance only when the position equals that target. A test should check that every line point is reached in order and that the start callback runs.